The test driver lets a test click any button on a shown screen, even when another shown screen lies over it, which a player could never do. That lets tests pass through flows that are impossible in the game. Clicks on buttons that are covered by a later screen should be refused with a clear message, and printouts should mark those buttons. Separately, the reset test should also check that a purchased skin does not survive a reset.

Today View.Click refuses a button only when it is missing, inactive in the hierarchy or not interactable, and the printout lists every screen whose Animator has "shown" set. InterfaceManager keeps all screens under one parent, so a shown sibling that comes later in that parent draws over an earlier one. I will reuse that: a button is covered when its UIScreen has a later sibling that is also a shown UIScreen. A button with no UIScreen above it, or a screen with no parent, counts as not covered. A raycast through the event system might be closer to what a player sees, but it probably depends on layout and rendering the test host may not give, and sibling order is the rule the manager itself follows. I will pull the "shown" lookup into one helper so the printout and the cover check agree. Covered buttons get a " [covered]" tag, and Click answers "that button is covered by another screen".

The GDPR test breaks under this rule. Once a menu click brings up GDPRScreen, it covers the main menu, so the next button in the loop would be refused. I will assert that GDPR shows after each click, hide it with HideAnim, and call ShowAnim after the loop so the checks on Link and OK still run. In the reset test I will buy skins[1] before playing and assert it is not purchased after the launch with fresh: false.